When the menus come up nothing ad-related happens there. Placements a race's end asks for, such as a story win or a newly opened tier, probably just wait in a queue, and the rate-me prompt meant for after gameplay doesn't appear. The game-launch placement isn't tied to the menus' first load either. The menus should ask the launch placement exactly once after the start. On coming back from a race they should ask the placements that race wanted and offer the rate-me. These are the moments the placements and the prompt are meant for, and today they are probably missed.

Right now GUIManager picks the first screen, falls back to SafeHouseScreen, shows it, and stops there. The end of a race probably records which placements it wants, for example a story_win_N or a tier_N unlock, and whether the rate-me should be offered. Nothing the menus do acts on any of that. The launch placement doesn't belong to a clear moment either. What's missing is a single point where "the menus are visible" turns into those requests.

I want that point to be the end of the screen-showing step, right after first.Show(). There it asks Env.playhaven.Handle_GameLaunchPlacement(), then Env.playhaven.FlushQueue(), then RateMeContent.TryToShowAfterGameplay(). The other obvious place is the race end or the post-race screen's next button. But the race's level is replaced by the menus' level, so anything shown from there would sit over a scene that is about to go away. Tying it to the menus covers both the first boot and every return from a race with one hook.

The main edge case is repetition. The launch placement must be asked once after the start and not again each time the menus come back; I'll check that Handle_GameLaunchPlacement really guards against that. The flush must not lose or reorder queued requests. The story wins should come out in the order they happened, with the tier unlock after them. The rate-me shows a box, so the test has to dismiss it through its ButtonLater, and afterwards no box may remain.

The post-race test should then push harder. It clears the PlayHaven requests and loads GUI with the menus rooted for some frames. Then it destroys them and checks that only game_launch was asked. Next it wins t1_story_m1 to m3 directly and plays t1_story_m4 through the post-race scene. The chain should be complete, and the soft currency should include both the race's reward_winSC and the chain's reward_baseSC. Back on the StorylineScreen, the rate-me box should be up. After it is dismissed, the requests should read game_launch, story_win_1 to story_win_4, then tier_2, with game_launch only once.

Because the test now runs the story chain to m4 before it completes, other tests that take t1_story_m2 as the point where the chain finishes need updating. EventJobsTests has to race m3 and m4 too and adjust its currency totals, and the PlayJobsTests energy case should probably start m4 instead of m2. I'll also check that no other caller already asks the launch placement, so it isn't requested twice.